The title-settings test in OnboardingTests does not test what a player does. It calls the bundle loader's cache clear and the server authentication and access check straight from the test. It never opens the title scene, presses the settings button, confirms the cache clear, or makes the two-finger admin gesture. A regression in the title screen's wiring, such as the settings button, the confirmation window, the gesture recognition, or the environment switch window, would still pass. The test should drive the real title scene the way a player does and check the outcome on screen.

Right now TitleSettingsClearTheBundleCacheAndTheAdminGestureIsLetIn starts the GameHarness and forces AppConfig.Environment.Default to Local. It then caches "icons/item" through the AssetBundleLoader and calls loader.ClearCache() directly. The "admin gesture" half is really an Api.GameApi.Authenticate followed by Game.CheckAccess. The name promises UI behaviour, but the body only touches services underneath the UI. No window, button or gesture recognizer ever runs, so the test proves very little about the title screen.

I want the test to load the real "Title" scene through the scene-test base class and wait until SceneController.Current is a loaded TitleController. I still seed the cache the old way, because the precondition is a bundle an earlier session left behind, and there is no UI for that. I drop the forced Local environment and let Game.UpdateAppEnvironment decide. From there everything goes through the screens. OnTitleSettingButton opens TitleSettingView, OnCacheClearButton raises the AttentionConfirmWindow, and OnOKButtonClicked confirms it. Each RunUntil gets a readable description, so a timeout says which step stalled. I could have called the view's handlers through the controller's internals instead, but finding the live components with FindObjectOfType follows what a player actually sees.

Knowing when the clear is done is the awkward edge. The clear reports back with another ConfirmWindow, and the attention window is itself a ConfirmWindow. So I wait for a ConfirmWindow that is not an AttentionConfirmWindow, and I give that wait a longer limit of 30. Only then do I check that the cache for "icons/item" is gone. "Shown" has to mean active in the hierarchy and not just present, because views can sit inactive in the scene. A small Shows<T> helper covers that.

For the gesture I feed FingerGestures' InputProvider three frames of two-finger positions, with a couple of engine frames between steps. Finger 0 goes up-right and then down-right. Finger 1 goes down-left and then up-left. Then both fingers lift. That matches the shape the comment describes. If the recognizer wants more frames or different distances, the step values will need tuning. I also need to check that the provider used in tests exposes SetInputState. After the gesture I wait for TitleEnvSwitchWindow, which implies that authentication and the access check passed. That replaces the direct CheckAccess assertion. I finish with Assert.Empty(Exceptions) so that errors swallowed along the way fail the test.

The class becomes a SceneTest and its summary no longer lists the new-player scenes. Its summary now points those at TutorialSceneTests, which probably still needs to take over the terms, prologue, avatar and tutorial cases. The test has to pin down that the cached bundle is gone after the confirmed clear, and that the gesture leads to the environment switch window being shown.